Exporting a project to Microsoft Project XML has two faults. When the project has no calendars, the file gets the default calendar, but the project-level calendar reference is written before that default exists, so it does not point at UID 1. Task hyperlinks go out under element names that differ in case from the ones the Project XML schema uses, so Project and our own importer ignore them. An exported project should reference its calendar correctly and keep task hyperlinks when read back, so export and import round-trip cleanly.

The export routine fills in defaults on the project Hashtable (MinutesPerDay, MinutesPerWeek, DaysPerMonth) and then starts the StringBuilder with the header elements. Only after the header, just before the Calendars element, does it check the "Calendars" list. If that list is null or empty, it swaps in GetDefaultCalendars() and sets hs["CalendarUID"] to "1". The project-level CalendarUID belongs to that header, so by the time the value becomes "1" the header has already gone out with whatever was there before, probably nothing. The file then lists a calendar with UID 1 that the project does not reference.

The simplest fix is to move the whole defaulting block up beside the other defaults, before any XML is written. Then the header and the Calendars section both read the same settled state, and the local cs is already set when the calendar loop runs. I could instead patch the header to guess "1" when no calendars exist, but that repeats the condition in two places. Moving the block keeps one decision, made once, ahead of all output. I'll also update its comment to say why it has to come early. The edge cases are a null list and an empty list, and both go through the same branch. A project that already has calendars keeps its own CalendarUID untouched.

The hyperlink part is a naming problem. The task fields are written as HyperLink and HyperLinkAddress, but the schema spells them Hyperlink and HyperlinkAddress, and XML element names are case-sensitive. I'll rename both the element names and the task Hashtable keys they read from. The importer and any other code that sets or reads "HyperLink" keys still needs a check, probably with a search across the project, so that the key spelling agrees everywhere. If it doesn't, export would just stop emitting hyperlinks.

Tests should cover the round trip. A project built with no calendars should export, and reading the file back should give CalendarUID "1" plus one calendar with that UID. A task with Hyperlink and HyperlinkAddress should come back with both values. Since the values go through ToCDATAString, a hyperlink containing characters like & is worth including.